The hint system has no coverage for mini-games 9, 10 and 11. When a player is stuck and carries the item that a mini-game needs, the hint button should tell them to place it: the disc for MG9 and the star for MG11. Scenes that route through these mini-games, such as scene 26 for MG11, need a way to ask whether that mini-game is still waiting on the player.

The partial HintManager already has per-mini-game helpers up to MG8. Each pairs a GetHintMGn, which returns a hint key when the player holds the missing item, with an IsMGnWaiting built on IsMGWaiting, which takes the done flag, whether the item is placed, and that hint. I follow the same pattern for MG9 through MG11. For MG9 the disc's presence comes from GSManager.GetMG9DiskPresent. For MG11 it comes from the isZvezdaPresent bool in GetMGState(11), read through SceneBool and defaulting to false, in the same way MG8 reads isMonetiVstavleni. The hint keys are "PutDisk", gated on P_B33Disc, and "PutZvezda", gated on P_B26Zvezda.

MG10's door lock has nothing to insert, so GetHintMG10 returns an empty string and I skip adding a waiting check for it. The scene 26 hint calls IsMG11Waiting so that it can return "MG11". Tests should check three cases: no hint before the item is in the inventory, "PutZvezda" while the star is held and not yet placed, and the waiting result once the star is placed but the game is not done.